On screens whose content only overflows vertically, Page Up, Page Down and the arrow keys do nothing. Keyboard scrolling only works when a horizontal scroll bar is showing. Any visible scroll bar should enable it, so long forms can be navigated without a mouse. The same should hold on the other screens that scroll this way.

Right now `ProcessDialogKey` gates all the key handling on `GetScrollState(ScrollStateHScrollVisible)`, and that includes the vertical Page Up and Page Down branches. A panel that only has a vertical scroll bar, which is the usual case for a tall form, therefore never scrolls from the keyboard. The key still reaches the base class, but nothing moves. The fix is to check both visibility flags at once by passing `ScrollStateHScrollVisible | ScrollStateVScrollVisible`. I'm relying on `GetScrollState` returning true when any of the bits in the mask is set. I'd rather do that than pick the vertical flag alone, because the Left and Right branches still need the horizontal case to work. The comment needs updating to say "a scroll bar" as well.

Several other screens use the bare literal 2 with comments that call it the vertical flag. It is probably the horizontal flag, so they share this bug, and I'll give them the same named mask. There is one edge case. With only a vertical bar visible, the horizontal keys now set an X offset, and I expect `AutoScrollPosition` to clamp it. A test should cover three cases. On a vertical-only panel, Page Down should change `AutoScrollPosition.Y`. A horizontal-only panel should still scroll sideways. With no scroll bars, the position should stay unchanged while the key still passes to the base class.